The base type for link and action destinations is called Asn1Core.Asn1Element. Its Type property returns a ShapeTypes.ShapeType with values like Geometry, Proxy and Binary. None of that has anything to do with ASN.1 or shapes, so readers are misled. Destination code should carry names that say what it is, with destination kinds labelled as explicit, named or string.

Today the widget annotation wrapper's FromAnnotation takes an Asn1Core.Asn1Element, and its ResolveDestination returns one. The type is really the abstract base for ExplicitTarget, NamedTarget and StringTarget. It keeps the source ElementBase and exposes a Type that reports Geometry, Proxy or Binary from ShapeType. Those names are unclear for destination targets. I am renaming the base to DestinationTarget inside the DestinationTargets namespace. I am also giving it its own DestinationTargetType with Explicit, Named and String values. I prefer this to keeping an alias or only adding a subclass, because every consumer then names the destination concept directly.

The widget, markup, text and link wrappers only need their signatures updated. Their bodies stay the same, so the widget's "as" cast and its null issue are left as they are. The resolver interface, TaggedTreeWalker and TocLinkChecks also need their types and using directives updated. The subclasses need their Type overrides remapped. Any remaining Asn1Core references probably still need a sweep. A test should check that each target subclass reports the matching DestinationTargetType. It should also check that ResolveDestination still returns the same concrete target types as before.